The async transfer queue task calls the storable controller's LoadAll with argument names (`condition`, `orderItems`) that its current signature no longer accepts. It should again load the queue items reserved by the current runner and not yet executed, and process them in creation order.

Today the task builds a filter of `Executed IS NULL AND ReservedBy = '...'`. The runner's name is escaped by doubling backslashes and single quotes. It passes this filter to `GenericStorableController.LoadAll<AsyncTransferQueueItem>` under the name `condition`, along with `orderItems: true`. Other callers now pass their raw filter as `sqlFilter` (they used `customFromWhereCondition` before). So this call needs to move to the same named argument. I keep the filter text and the escaping exactly as they are.

I am dropping `orderItems: true` instead of looking for a replacement. The result is already sorted in memory with `OrderBy(i => i.Created)`, so processing order does not depend on how LoadAll orders items. I still need to check what `LoadingOptions.Default` implies together with the new parameter. A test should check that only items reserved by the runner and not yet executed are returned, that they come back in `Created` order, and that a user name containing a quote or a backslash still forms a valid literal.